When the exhibition hall is driven before the window has finished initializing, for example when another part of the game selects an exhibit or level before the hall is shown, the role body is not built. Coroutines cannot run on the window at that point, so the model never appears and the selection is lost. Also, on one path where a body is not being prepared, the boutique index is not updated for an already chosen exhibition level. Selecting content before the window opens should still produce the right role and boutique state.

Three places rebuild the displayed body: the selection handler near the top of the class and two other handlers further down. Each stops any running m_PrepareCoroutin and starts PrepareCreateBody with the window's own StartCoroutine. Before m_HasInit is true, the window's GameObject is probably inactive or not set up. Unity refuses to start a coroutine there, so nothing is built. PrepareCreateBody probably also relies on state that only exists after init.

My fix is to branch on m_HasInit wherever the coroutine is stopped or started. When initialized, behaviour stays as it is. When not, I run CreateRole directly on GameMain.maingame, which is always active, and skip the preparation step. The stop call has to target the same host that started the coroutine, or StopCoroutine silently does nothing. So the stop branch mirrors the start branch. I could start everything on GameMain.maingame, but that would move initialized-window coroutines off the window. They would then outlive it when it closes, so I keep the host split. In the first handler's existing condition, the branch that doesn't start a body is also missing a call. When m_ExhibitionLevel is not EExhibitionLevel.None I call SetBoutiqueIndex there, so the boutique selection matches the chosen level.

One edge case still needs a look. A coroutine might start on GameMain.maingame before init, and m_HasInit might flip before the next stop. The stop would then go to the window and leave the old CreateRole running. Tests should check three things: selecting before init builds the role via CreateRole without a coroutine error, selecting after init still goes through PrepareCreateBody, and repeated selections stop the previous coroutine in both states.